When a component id or an enrollment number has no match, the lookups return an object with empty fields rather than null. The code takes that as a success and goes on with a missing device or person name. An unknown component should show the existing error status. An unmatched enrollment should be treated like no person found, not passed on with an empty name.

Right now, after FBContexto.ObterComponente, the code only checks whether c is null before showing "Erro ao obter componente!". The same goes for p after FBContexto.ObterPessoa inside the retry loop. The lookups seem to return a default-constructed object when nothing matches, so the null test never fires. Execution then goes on with a null c.Dispositivo. In the person loop, LimparAcentos gets a null p.Nome and the loop breaks as if it had found someone. I could change the lookups so they return null. But other callers may depend on today's behaviour, and I'd still need to check them, so I'd rather keep the fix local.

So I'm widening each guard to also check the field that marks a real record: Dispositivo for the component, Nome for the person. An unknown component then follows the existing error path. An unmatched person no longer breaks the loop, and the loop probably goes on retrying. What happens once the retries run out with p still non-null but empty needs a look. Tests should cover an unknown component id reaching the error status, and an unmatched enrollment never calling LimparAcentos with a null name.